The import handler in AddSceneButton stores the root folder for imported content in a local variable named `decompress`. That name reads like an action, not a location, and it makes the path-building code around the unzip step, the existence check, the OMD load and the MediaDirectory assignment harder to follow. The local should get a name that says it is the folder imported scenes go into. Behaviour must stay exactly the same.

Right now the method builds `Application.persistentDataPath + "/ImportedContent/"` into a local called `decompress`. It then uses it four times, each time with `GetFileName(path)` appended. The first use is the target for `Zip.DecompressArchive`. The second is the `Directory.Exists` check. The third is the path to the `.omd` file handed to `OlfactoryMediaDataHandler.LoadOMDFile`. The fourth is `omdData.MediaDirectory`. The verb-like name suggests a function or flag rather than a base directory, so I'm renaming it to `importFolder`. That fits the "ImportedContent" folder it points at and the "Imported File Exists" log.

This is a pure rename inside one method. Every reference has to switch at once, and the string value, trailing slash included, must not change. That keeps the computed paths identical. I'm deliberately not extracting `importFolder + GetFileName(path)` into its own variable or touching the "Media Saved at" log, which builds its path separately. That keeps the change minimal and easy to review.

No other file should reference a method-local, so nothing else needs editing. There's no new behaviour for a test to pin down. The existing import flow should still unzip into the same folder, load the same OMD, and save the same MediaDirectory.